Cleanup in the file utilities throws when the target folder is already gone. DeleteDirectory and RemoveReadOnlyOnAllFiles fail with a missing-directory error, so a cleanup step after a failed or partial run can raise a fresh exception that hides the real outcome. A missing folder should count as already cleaned up.

Right now DeleteDirectory calls Directory.Delete with recursive set to true, and RemoveReadOnlyOnAllFiles enumerates Directory.GetFiles over the tree with SearchOption.AllDirectories. Both throw if the directory does not exist. In the SqlUpdate conversion, the finally block calls RemoveReadOnlyOnAllFiles on tempDirectory and then tries to delete it. If conversion fails early, before the temp directory is created or filled, that cleanup probably throws. Its exception can then replace the original error, or end a process that is run on its own, as Update.exe is under the new process tests.

The simplest fix is to return early from both methods when the directory does not exist. That makes the methods idempotent, so each caller does not need its own existence check. I will document DeleteDirectory this way: a folder that is not there is already deleted. There is still a small race between the check and the delete if something else removes the folder in between. I accept that. A test should call both methods on a path that does not exist and expect no exception. It should also confirm that an existing read-only tree is still cleared and deleted.